The second output's switch-off value parameter in Pag_ControlSettings is declared with a parameter type that does not fit how its siblings are declared, and probably stops the product database from building. It should be declared like the other value parameters so the application compiles and loads.

Par_Output2SwitchOffValueCount2 initialises at address 18 with AddressAttribute.None, size 2, a maximum of 65535, the text "Text_AusschaltwertAusgang2" and Var_Output2SwitchOffValueCount2. It passes ParameterType.Signed, which is probably not a member of the shared ParameterType enum. Its sibling value parameters, such as Par_ActualBrightnessFilterCoefficientFastSlow, use ParameterType.V_CONST with a size of 2 and a bound of 65535. Signedness seems to be carried by the value object instead: Var_Output2SwitchOffValueCount2 is a VariableSigned with a range of -32768 to 32767.

So I switch the type to V_CONST and leave everything else alone. I could add a Signed member to PDBEnums, but that enum is shared, and whatever interprets ParameterType would then need to handle the new member. Whether the 65535 bound fits a signed two-byte value still needs a look. A test should confirm that the application builds and that this parameter reads two bytes at address 18 with the signed range taken from its Var.